The colour labels used for log text colours build their rich-text tags with a helper named ToColorTagExt. That name is inconsistent with the colour-to-tag helper callers are meant to use, ToColorTag, which gives a "#RRGGBBAA" style string. These labels should use that helper, so the whole codebase relies on one conversion and the labels still render in their matching colours.

The m_ColorStrings array holds the display labels Custom, Red, Green, Blue, Yellow, Black and White. Each one wraps its name in a "<color=...>" tag, and the value comes from calling ToColorTagExt on the matching entry in m_LogTextColors. The aim is for a label to show in the colour it names. I want every caller to go through ToColorTag. The tests elsewhere already pin it down: for example, (1, 0.5, 0, 1) becomes "#FF8000FF". So I switch all seven entries to ToColorTag and keep the indices and label text as they are.

I also need to search the project for any other ToColorTagExt callers. Once nothing uses it, the old extension can probably go away. I should check that ToColorTag lives in a namespace this file already imports, probably BelmeZa.Core.Utils.

A test should pin down the hex format, including the leading "#", uppercase digits and alpha included. Ideally it should also check that each generated label string is built from its colour's tag.